The launcher's account handling has gaps. There is no way to open the account's personal centre in the browser from the launcher, and no proper sign-out: the token should be revoked on the server and the remembered session removed from disk. Also, when silent renewal meets a server that flatly refuses the token (HTTP 401), this is treated like a network hiccup, so the launcher keeps retrying a dead token instead of asking the user to sign in again. Refusals should be told apart from transient failures. A missing or unreadable session file should count as signed out.

Today this client can load and resume a stored session, renew a token, and forget a token. It cannot revoke a session and delete it from disk, and it cannot open the personal centre page. Renewal returns `LauncherRenewalOutcome.Renewed` on success. Any `HttpRequestException` goes into the shared catch along with IO, cancellation and the other listed kinds. So a 401 from the server is probably handled just like a dropped connection, and the token is kept for another try that cannot succeed.

The outcome enum now has three members: `Success`, `Rejected` and `TransientFailure`. `Rejected` is documented as meaning the user must sign in again. I am renaming the success comparison in the bool-returning wrapper and the return in `RenewWithOutcomeAsync` to `Success`. Before the general catch I am adding a narrower one: an `HttpRequestException` whose `StatusCode` is `HttpStatusCode.Unauthorized` logs a fixed line and returns `Rejected`. It has to come first, or the broader filter would swallow it. The log line carries only the status, never the token, which matches the rule on `ForgetToken`'s log. I am not folding other 4xx codes into `Rejected`. Only 401 clearly says the token itself is dead, and anything else should stay retryable.

For sign-out I am adding `SignOutAsync`. It calls `RevokeAsync`, clears the in-memory token with `SetToken(null, null)`, and then calls `LauncherAccountSession.Clear()` to delete the file. This is different from `ForgetToken`, which deliberately writes the profile back with a null token so the account name still shows. After a real sign-out nothing should remain. One edge case still needs a look: whether `RevokeAsync` can throw on network failure. If it can, the local clearing would be skipped, and callers may need to handle that.

The opener is `OpenAccountPageAsync(AccountPersonalCenterDescriptor)`. It checks the argument for null, builds the URI through `GetPersonalCenterUriAsync` using the current launcher language, and passes it to `OpenAuthorizationPageAsync`. I am not using `ConfigureAwait(false)` here, so the continuation comes back on the caller's UI thread, where the browser launch belongs. The ticket-versus-plain-page choice probably lives inside `GetPersonalCenterUriAsync`. Apart from the null check, the descriptor is not used in this method, so I should confirm that the URI builder picks up the same origin the descriptor would give.

Two smaller changes go with this. `LoadStoredSession` becomes `LauncherStoredSession?`, because `LauncherAccountSession.Load` returns null when there is no file, when it cannot be read, or when the profile uid is not positive. Startup callers have to treat null as signed out. I am also renaming `ForgetToken`'s `writeSession` parameter to `preserveProfile`, which describes what the flag actually does. The default of true and the behaviour stay the same. Any call site that passes the flag by name must be updated, and every reference to `Renewed` must move to `Success`.

Tests should check four things. A 401 during renewal yields `Rejected` and is not counted as a transient failure. Other HTTP errors and timeouts still fall through to the general catch. `SignOutAsync` leaves no token in memory and no session file on disk. Loading with a missing or corrupt file returns null.